In the trading view, the buy panel's "可买" readout and the method that fills it are named as if they show a depth price. They actually show how much can be bought with the free balance at the current price. The names should say what they show, so the buy-side code stops misleading readers.

UpdateDepthPrice fills depthPriceLabel, which sits next to the "可买" caption in buyBox. It divides the free amount of the pair's second currency by the price and rounds to six places. So the names describe a price, but the value is a buyable amount. I'll rename the method to UpdateBuyableAmount and the field to buyableAmountLabel. Every caller has to follow: ReloadMarketState, the refresh sequence that runs after UpdateBalances, the layout code that creates the label, and the handler that passes it to UpdatePriceDifference. In that handler I can also drop the redundant casts on the label and on buyAmountInput, since both are already typed fields. The cast on sender stays.

Behaviour should not change. This includes the fallback to cpi(480) when the agent, account info, trade pair or depth entry is missing, and the empty text in the other branch. The tests look the method and field up by string through TestSupport, so nothing will catch a missed name at compile time. The existing test should be updated to call UpdateBuyableAmount and to assert that buyableAmountLabel is empty for an empty MarketDepth.